The setup-packaging test confirms that the zip with SetupVeldetec.exe is uploaded to the FTP download folder. It never checks the option that deletes the source file once zipped. Turning that option on should leave no SetupVeldetec.exe in the output folder, and a test should guard this.

The test already sets app[p] to build and upload the Veldetec package. It then asserts that the download folder holds exactly the versions file, the zip and the .ok marker. It also checks the versions line format and that the zip contains a single entry ending in /SetupVeldetec.exe. Nothing covers the ".ZIP.SOURCE.DELETE" setting under the same prefix p. So a regression where the source executable survives after zipping would pass unnoticed.

Right after the zip checks, I set app[p + ".ZIP.SOURCE.DELETE"] = true. Then I assert that SetupVeldetec.exe no longer exists under output. This relies on the indexer setter running the delete action straight away, as app[p] = true appears to trigger work. That is an inference I still need to confirm. I keep the assertion before Directory.Delete(setup, true) so the later rerun isn't affected. Only this test file changes.